The static editor form's code has drifted from the project's style. A private field uses an underscore-prefixed PascalCase name unlike the other fields. The search routine calls the art viewer's scroll handler by an old-style name. The panel cache is sized with a bare literal instead of the shared length. Several statements carry redundant casts, dead initialisations or needless temporaries. I want this tidied so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same: searching, placing pieces, showing set chance and density, and caching panels.

The field that guards against repeated searching is called _AlreadySearching. Every neighbouring field (page, sets, index, selectedSet, updating) is plain camelCase, so it stands out. I will rename it to alreadySearching. It is used only inside Search: the guard condition, the set before the recursive call, the reset at the end, and the explanatory comment. All of them have to change together, or the one-shot retry breaks. The comment names the field, so it changes too.

At the end of Search the code calls this.artViewer._VScrollBar_Scroll directly, because setting ScrollBar.Value from code does not raise Scroll. The comment says this and it stays. I will switch the call to vScrollBar_Scroll, the camelCase handler name on the art viewer. No other file changes here, so I still need to check that the art viewer really exposes a handler under that name, reachable from this class. If it does not, the rename fails to build.

cacheBuffer is allocated with a literal 3. The comment says it holds one slot per on-screen set panel. The length should come from StaticEditor.CacheBufferLength so the array cannot drift from whatever else depends on that count. I will confirm the constant exists with the right value before relying on it.

The rest is small cleanup with no change in behaviour. In Search, newIndex is initialised to -1 and then always assigned from Array.FindIndex before it is read, so the initialiser is dead and can go. The definite-assignment rule still holds. When a piece is placed, piece.Z = (sbyte)0 can lose its cast, because a constant 0 converts implicitly. That only works if Z is a small integral type, which the cast suggests. The panel getter copies cacheBuffer[index] into a local and returns it. It can return the element directly.

The chance line needs more care. It currently does (decimal)(float)(set.Chance * 100f), and I want (decimal)(set.Chance * 100f). If Chance is a float, the product is already a float, the inner cast does nothing, and removing it is safe. If Chance is a double, the product is a double. The float cast would then round it first, and dropping it could change the decimal shown for values such as 0.05. So I will check the declared type of Chance before making that edit.

Testing is mostly about proving nothing moved. Search should still find art by ID and not by list position. When the art is missing and the selection is past the start, it should reset to index 0 and retry exactly once, and not loop. The scroll bar should still land on the selected row, and alreadySearching should be false after each call. Placing a piece should give Z of 0 and offsets within the sbyte range. A set with Chance 0.05 should show 5 in the panel. Asking twice for the same cached panel index should return the same instance, and the number of slots should match the constant.